The operation-code picker has two problems. It always queries the fixed view VW_ZS_BASCM3_ZYDZBL and ignores the view name the caller passes in. Also, after a user sorts the grid, confirming returns a different row than the one selected. Callers need the view they ask for, and the code they actually picked.

The constructor that takes txtValue and viewName sets strTableName to the literal "VW_ZS_BASCM3_ZYDZBL", so the viewName argument is dropped. A caller asking for VW_YS_CM3000_MZDZBL silently gets the other view. The fix is to assign viewName to strTableName before Init runs. In the OK handler, the DataRow is fetched from the grid's DataSource by CurrentRow.Index, and the existing comment already warns that this only holds while the grid keeps table order. Once the user sorts a column, the grid index and the table index diverge. I'll read the row through the grid row's own bound item instead, casting DataBoundItem to DataRowView and taking its Row. That stays right under sorting and also under any view filter. Re-sorting the table to match the grid would only be more fragile.

The grade and offered checks that follow keep working on dr, so they now see the row the user chose. A test should open the form with the CM3000 view and check that its codes load in source order. It should then sort ColCM3000_ ascending, select the first cell, and click btn_Ok. Finally it should assert that returnInfo.Ssm000 is the smaller code, 47.0100, rather than the row at table index 0.